When the host hides the pressure units, so that "unit.pressure" is a hidden value and not a registered common option, the preferences code still reads and writes that option on load and on save. It fails there, because the option does not exist. Loading and saving preferences should work whether or not the pressure option is registered. When it is absent, the stored pressure preference should be kept as it is and not lost.

Today the preferences code assumes every unit option is registered with ICommonOptions. On load it reads "unit.pressure" with GetValue, defaulting to "pa", and then sets dal.Option("unit.pressure").Value to the matching StaticUnits entry, with unknown strings falling through to bar. On save it turns options.Option("unit.pressure").Value back into "psi", "bar" or "pa". When the pressure units are hidden values, per BUILD.md decision 1, there is no such option, and both calls to Option fail.

I'll guard both sides with Contains("unit.pressure") and leave the rest alone. On load, if the option is missing, I just skip the assignment. On save, if it is missing, I write back whatever GetValue("unit.pressure", "pa") currently returns, so the stored string round-trips unchanged. I could use TryGetOption, but Contains is simpler and the test double implements it, so I'll stick with it. Two usings, BrivaVik.Core and TorleLia.Common.Core, no longer appear to be needed and can go. That should be confirmed by a build.

Temperature and road speed still call Option without a guard. The road speed cast to Unit also throws if the value isn't a Unit. The new TestOptions registers "unit.roadspeed" with a Kph unit and also registers "unit.pressure". So the save-preferences round trip through EntryDomain covers the path where the option exists. A useful further test would remove "unit.pressure" from the options and then check that Save keeps the stored pressure string and that load does not throw.